When several package lists run at the same time, and one of them reads a broken feed, the failure can show up in the wrong list: a good list returns null or a broken one returns packages. Each list should report only its own failure.

Today the list methods hold `chocoLock` only while they call `choco.Set` and start `ListAsync`. They then await the list outside the lock and check `Environment.ExitCode` afterwards. The exit code is process-wide, so a failing list can set it while a working list is still running. Whichever call checks first gets the failure, and it then resets the code to 0, so the failing call may see no error at all. Awaiting outside the lock also lets the next caller run `Set` while a list is still using the shared configuration.

I could save the exit code per call, but it is one global value, so nothing can tell which list set it. Instead I keep the await and the exit-code check and reset inside the locked block, in both the installed-package list and the server-package list. That makes the lists run one at a time, which is the accepted cost. The catch path still logs and returns null. The test runs four lists against a feed holding a bogus nupkg next to four against the good feed, over many rounds. It asserts that every failing list returns null and every working list returns packages.